The test harness only reaches the Books, News and Examples sites at fixed local addresses on ports 8081–8083. This rules out running the tests against sites hosted elsewhere, such as containers or another machine. Each base address should be overridable at run time, with the current local defaults kept.

The Web class holds the three base addresses as compile-time const strings pointing at 127.0.0.1 on ports 8081, 8082 and 8083. Any other deployment means editing the source. I want each one read from an environment variable: BOOKS_URL, NEWS_URL and EXAMPLES_URL. When a variable is unset, the existing address is used, so local runs behave exactly as before. The values can no longer be const, because they are evaluated at run time. So they become static readonly fields.

One catch is that callers using these fields where a constant is required, such as attribute arguments, switch cases or default parameter values, would stop compiling. I still need to check the test code for that. An empty variable is returned as an empty string, not null, so it would not fall back to the default. A check should pin down that the defaults are unchanged and that an override is picked up.